Turning vibration off or on in the options screen has no effect: the setting is dropped and never stored, so the game keeps behaving as before. It should keep the chosen value. Separately, Challenge, Tournament, Practice and Sit and Go each repeat the full Texas Hold'em table setup by hand. These modes are meant to play exactly that table, and the copies could silently drift from it. Several small platform queries, such as tilt, colours and test mode, also have no explanation of why they answer as they do, which leaves readers guessing.

SetVibrationManager takes a bool and has an empty body, so whatever the options screen passes is thrown away. There is no vibrator to drive on this platform, but the flag the options screen switches should still hold the user's choice. Otherwise anything that reads it back, such as the options screen redrawing its toggle, probably sees a stale value. The fix is to assign enabled to the vibration field. That field lives elsewhere in this class, and I still need to check its declaration and readers. Storing the value stays a no-op for hardware, which is right here.

StartChallenge, StartTournament, StartPractice and StartSitAndGo each call StartTable(Games.TexasHoldem, 1, 2, 3, 4, 5) and then gameManager.StartNewHand(). Those are the same two steps StartTexasHoldem is described as doing: the full table with the user at seat 3, blinds and limit betting. I could pull the two calls into another helper. That would only add a name for something that already has one. Having each mode call StartTexasHoldem states the intent directly: these modes give nothing of their own. I'll record that on StartTexasHoldem's summary so nobody goes looking for mode-specific rules. If a mode ever needs its own setup, it can stop delegating at that point.

The remaining work is comments. The field comment on rewarded currently talks about the free edition, but that describes IsFree rather than the field. I'll move that wording onto IsFree. The field will say only that no rewarded video has been watched and that just a test sets it. I'll add short summaries to IsTiltEnabled (no accelerometer and no setting), KeepOriginalColors (cards keep their colour codes unless Cowboy mode's alternate suits remap them) and isTestMode (shuffled decks, test deal off). None of these return values change.

For tests, I want to show that SetVibrationManager(false) and then SetVibrationManager(true) leave the vibration flag matching the last call. I also want each of the four mode starters to produce the same table as StartTexasHoldem: Texas Hold'em with seats 1 through 5 and a new hand started. IsFree, IsTiltEnabled, KeepOriginalColors and isTestMode should still return true, false, false and false.